The root create and update code decides a new root's starting state and queue location from bare numbers: root type 3, type 2, and states 302 and 204. Nothing in the code says what these numbers mean, so it is hard to read and easy to break when someone edits it. The same raw ids show up across the other REF services too. I want these checks to read in terms of named root types and states. Behaviour must stay exactly the same, so no existing data or workflow is affected.

Today, creating a root sets RootStateId to 302 when rootTypeId is 3 and to 204 otherwise. The queue location comes from Helpers.GetAvailableLocationInQueue with a cast of (model.rootTypeId==2 ? 2 : 3) to RootTypeEnum. On update, a model of type 3 keeps its stored location and state. Every other type gets a fresh queue location and state 204. The logic is fine. The problem is that 2, 3, 204 and 302 are opaque, and the comments do not explain them. Since RootTypeEnum already exists and is cast here, the honest fix is to compare against named members: Ladle and Tundish for the types, and named root states for InService (302) and ReturnToServiceNow (204).

I'll keep each expression's shape instead of restructuring. The location ternary still maps type 2 to the ladle queue and every other value to the tundish queue, so unknown type ids behave as before. I'm leaving the wasBroken flag and the surrounding comments as they are, even though the name is unclear, because renaming it is outside this cleanup. Correctness depends on the enum members carrying exactly the old values: Tundish = 3, Ladle = 2, InService = 302, ReturnToServiceNow = 204. I need to confirm those definitions. The same substitution belongs in the metric-cache, tundish-state, heat and tundish-car code elsewhere, so the whole service layer stops hard-coding these ids.

Tests should pin down the unchanged behaviour. Creating a type 3 root yields state 302. Creating a type 2 root, or any other type, yields state 204 with a location from the matching queue. Updating a type 3 root leaves LocationId and RootStateId untouched. Updating any other type resets the state to 204 and reassigns the location.